The CAD code is split across mismatched root namespaces: some types live under `Cad.Base` and `App.Cad.*`, others under `QUAVIRA.Cad.*`. The same library ends up with several roots. Everything should sit under the single `QUAVIRA` root so the namespace layout is consistent and predictable for callers.

This image exporter, which draws both model space and paper space entities and respects viewport areas, is declared in `App.Cad.IO`. It imports `Cad.Base` and `App.Cad.Drawing` right next to `QUAVIRA.Cad.Drawing.Wireframe`, `QUAVIRA.Cad.Model` and `QUAVIRA.Math`. The library has apparently been moved under `QUAVIRA` only part way, so a single file mixes two or three roots. I move its namespace to `QUAVIRA.Cad.IO` and point its imports at `QUAVIRA.Cad.Base` and `QUAVIRA.Cad.Drawing`. I rename the namespaces themselves rather than add aliases, because aliases would leave the old roots in place.

This cannot be done one file at a time. The declarations of `Cad.Base` (for example `HatchGenerator`'s) and the `App.Cad.IO` reader and writer files have to be renamed together with every consumer. That includes fully qualified references such as `App.Cad.Drawing.DrawContext.Wireframe` in the `DrawInternal` overrides and the `global::Cad.*` forms. With `QUAVIRA.Cad` now the enclosing namespace, some short names may bind differently, so that needs a look. The real check is that the whole solution builds, and a search afterwards should find no remaining `App.Cad` or bare `Cad.` roots.